The resource and APK updaters name their stage values in different styles. The resource enum uses resource_begin, resource_update and resource_complete, and the APK enum uses apk_begin, apk_update and apk_complete. Each name repeats its enum's prefix and uses snake_case, which is unusual for C#. This makes the two flows harder to read side by side and harder to handle in the same way. The wanted outcome is that both state enums use one consistent naming scheme for the begin, in-progress and finished stages. The update UI should keep behaving exactly as it does now.

In this UI layer, ResStageChange and ApkUpdateStageChange compare the incoming state against the current enum members. At the begin stage each one shows the progress bar, resets the slider to 0, sets the label to "0%" and shows a begin message. At the in-progress stage each sets an "updating" message, and the resource flow also resets the label to "0%". The complete stage is an empty branch in both. The behaviour is fine. The problem is only the naming: the members are snake_case, repeat the enum's own prefix, and differ between the two enums.

I am renaming the members of both enums to the same words: BeginUpdate, Updating and EndUpdate. After that, each pair of handlers reads the same and follows C# naming conventions. I am keeping two separate enums rather than merging them into one shared type. The two updaters probably raise their own state events with their own delegate types, and merging would reach much further than a rename needs to. The branch bodies here stay exactly as they are, including the empty EndUpdate branches and their existing comments.

Renaming enum members breaks every reference to them. So the enum definitions in JRResourceUpdate and JRApkUpdate have to change, and I still need to search the project for any other use of the old names. Any place that converts the values to strings or stores them, such as logging or saved state, also needs a look, because ToString output will change. Any test should check that each updater still raises the begin, updating and end states in that order, and that this layer shows the same messages and progress values for each state.